The web asset provider no longer matches the updated web client. The client's asset commands now take a `cancellationToken` parameter where they used to take `cancellation`. The two per-game and per-practice-session angle upload-status calls now go under different names. The provider must be brought back in line so the project builds again. Fetching assets by id and reporting which angles are uploaded must keep working as before.

This provider calls three asset endpoints on `_webClient.Asset.Assets`. `GetById` pages through `Get(ids, o.Skip, cancellation: ...)` via `LoadAllParallelPaged`. The two upload-status methods call `GetAnglesUploadStatusPerGame` and `GetAnglesUploadStatusPerPracticeSession`, also passing `cancellation:`. The client has been regenerated or reshaped. Its parameter is now named `cancellationToken`, and the angle endpoints are now `GetAnglesPerGame` and `GetAnglesPerPracticeSessions`. Note the plural "Sessions". Named arguments that no longer exist stop the build.

The game-annotations provider was moved over to `Get` and `cancellationToken:` the same way. So the right fix is to follow the client's new surface at each call site. Adding shims or aliases on the client side would keep the old names alive. The provider keeps forwarding its own `cancellation` parameter, so its public signatures stay the same.

I am assuming the renamed angle endpoints return the same row shape. The merge logic after each call should then work unchanged. That logic skips rows without an id, folds repeated rows together, and marks an angle uploaded only if every entry for it is. If the result type changed, that logic needs a look.

`LoadAllParallelPaged` is now an extension on the client that forwards to `GetAll` with the default options. That is worth confirming, since `GetById` relies on it.

Tests should check three things:
- Cancellation still reaches each underlying call.
- Duplicate game and session rows merge with the all-entries-uploaded rule.
- Rows with empty ids are left out.